The unit-price filter in this selection prompt accepts only a 12-digit decimal with 4 places. Larger unit prices that the data can hold cannot be searched, so lookups on expensive items fail or come out wrong. The filter should take the full range of stored prices.

The parameter table for the W018I2 cursor declares @AV7cPDPDNVlrUnt as SqlDbType.Decimal with precision 12 and scale 4. That leaves 8 digits before the decimal point. The unit-price column it filters is probably wider now, so a user value above that range either fails when the parameter is bound or never matches. The other filter parameters, @AV11pPDPDiItem, @lV5cPDPDNNro and @AV6cPDPDNQtd, are fine. Only the unit price is under-sized.

I am widening the precision to 18 and keeping the scale at 4, so the fractional handling stays the same. I am not truncating or rounding the user's value instead, because that would quietly change the filter's meaning. I still need to check that the underlying column and the AV7cPDPDNVlrUnt variable really use 18,4. A test should filter with a unit price just beyond the old 8-integer-digit limit and confirm the matching row comes back. It should also check that a value with four decimals still matches exactly.